In the 物品業務経歴 screen, 全部印刷する marks every visible row for printing, including the empty ones. Those blank rows then show up as data. The 実績調書 Excel export writes empty rows, and an ascending sort puts a blank row above the real entries. The button should mark only rows that actually hold input. 全部印刷しない should still clear every visible row.

There is a second problem. Under Mono, the first edit of a prefecture cell can jump to the top-left cell, so whatever is typed next overwrites the first row. That edit must stay in the cell the user chose.

Today btnPrintAll_Click loops from row 0 to Rows.Count - 2 and writes sFlag into the print column, which is COL_SYSTEM_KBN or COL_SEQ_SYSTEM_KBN depending on MakeSheet. It does this for every visible row with no further condition. Once an empty row carries "1", other code probably treats it as a real entry. That would explain the blank rows in the 実績調書 export and the blank row the ascending sort brings to the top. I'll decide whether a row has data the same way the Excel output in the input-screen format does. A row counts only if some visible, non-checkbox column has a non-empty value. Len(CStr(...)) copes with Nothing, so cells that were never touched count as empty. I still need to confirm that the print-flag column is either a checkbox or hidden, so a leftover flag can't make an otherwise empty row count as data.

The check goes inside the loop, and the row must still be visible. The data test applies only to marking. When sFlag is "2", every visible row is cleared as before, so stale marks on rows that have since been emptied go away. I prefer this to filtering in the export and the sort separately, because the wrong state starts at the flag itself.

The cell jump looks unrelated: Mono probably rebinds the grid the first time the form's binding context is created, and that resets the current cell. I still need to find where the form first touches its BindingContext and stop that rebind from moving the current cell.

For tests, I'll fill a single row and press 全部印刷する. The export should then yield two lines, and after sorting, column "0" of row 0 should read 千葉市. A second test types into a prefecture cell, moves to column "2" of row 2, begins an edit, and checks that the current cell is still "2,2".